The transfer-list message screen sends the database server name, username, password and database name with every request to the PHP endpoints. The client should not carry database connection details. It should send only the listing data, so the server scripts can own how they connect and changing those details needs no client update.

In TransferListMessageBackgroundBehaviour, both coroutines that build a WWWForm first add server_name_post, server_username_post, server_password_post and server_dbName_post from ServerData. Only after that do they add the listing identity, owner_device_id and transfer_list_index from tit. The backend probably uses those four fields to open its connection. That ties every endpoint to the client knowing the database layout. The same pattern appears in the packs store, the transfer market and the transfer list preview, so I am removing it everywhere. I am not building a shared helper, because the four fields simply go away.

In this file, I delete the four AddField calls in both places and keep the listing fields and the rest of each request as they are. The PHP scripts these forms post to must then read their own connection settings, and that still needs a look on the server side. ServerData.sN, sUn, sPw and sD_tm may become unused; I should check for other callers before deciding anything about them. A test should confirm that each form posts owner_device_id and transfer_list_index, that no server_* field is present, and that the request still succeeds against the updated endpoint.